Level tests change the game state through a static helper on LevelHost that needs the GameManager passed in by hand, even when the test only holds a GameHost. The two hosts also duplicate their state, window, click and frame helpers. Tests should be able to ask whichever host they hold to change state directly, with the same helpers on both hosts.

Today the level test file moves the game along by calling LevelHost.ChangeState(game.Resolve<GameManager>(), state). That static call reaches the internal GameManager.ChangeState through reflection. It works, but the tests have to know that LevelHost owns this helper and must fetch the manager themselves, even though game is a GameHost. LevelHost also carries its own copies of State, IsShown, Click and RunUntil, which GameHost has too. I'm moving those into a shared abstract base, Host, that both hosts inherit. Host also gets an instance ChangeState(state) that resolves GameManager through the host's own Resolve. That is better than keeping the static on LevelHost, because each host resolves from its own container: LevelHost asks its Scene container.

In this file, Playing, the replay-from-map test and the lost-level test all switch to game.ChangeState(...). The difficulty test and the play-from-map test in other files need the same switch. The play-from-map test also loses its hand-wired log in favour of game.Log. Behaviour should not move, so the existing assertions pin it down: PreGameplay to Gameplay, level 3 replayed, and the win and fail windows showing. I still need to check that any remaining caller of the old static on LevelHost gets updated.